In the test scene setup, the base room slot cards sit in a standalone "Rooms" panel placed straight on the canvas. In the real game they live on the workshop's rooms page. Tests should reach room slots the way a player does: open the workshop, pick the Rooms tab, then press a slot's build button.

Right now the scene builder creates a fresh 600×200 "Rooms" rect under the canvas and builds each room slot card into it. That keeps the slots visible and clickable without the workshop, so tests never go through the workshop UI. The updated tests expect clicking a slot build button before opening the workshop to leave the room cards panel collapsed. They also expect OpenRoomCards to click "Workshop Button" and "Rooms Tab" first. So the slots need to sit on the workshop's "Rooms Page" instead. I'll find the WorkshopPanel with GetComponentInChildren(true), since the panel probably starts inactive, and use its "Rooms Page" child as the parent.

Transform.Find returns a plain Transform, so BaseRoomSlot's parameter widens from RectTransform to Transform. I still need to check that UI() accepts a Transform parent. If the workshop panel or page is missing, this fails with a null reference, which is acceptable in a test scene. The tests should pin down that slots are unreachable until the Rooms tab opens, and that the workshop button is gone once a wave runs.